A player's control bindings can't be put back to what the game itself ships with. When one player's bindings get messed up, there should be a way to return that player to the game's own defaults while leaving the other players' settings untouched.

The launcher already has the game write its default settings into a folder (Game.WriteDefaultSettings), and ControlsFile can edit one player's bindings. A per-player reset, ControlsFile.Reset, probably needs the game's pristine controls.ini to copy that player's section from. Hard-coding defaults in the launcher would drift from whatever the game actually writes. So I'll ask the game itself: create a fresh, uniquely named temp folder, let the game write its defaults there, and read controls.ini into an IniFile. IniFile reads the whole file when it is built, so I can delete the folder in a finally block right after.

There is an edge case. If the game writes nothing, the IniFile comes back empty, and Reset should then leave the section as it is rather than wipe it. A test should change bindings and a setting for player 1 and a binding for player 2, then reset player 1. Afterwards player 1 should match the game's original lines exactly, and player 2 should keep its edit.